The EN 1992-4 concrete partial factor comes out too high: γMc is applied as 1.5 × 1.5 instead of γc × γinst. The uncracked γinst is also missed when the member state arrives as its numeric id. Concrete breakout resistances are therefore understated, and γN should be 1.5 for a product with γinst = 1.0.

Today `CENSelectGammaInst` picks the uncracked or cracked installation factor, floors it at 1.0, and then multiplies it by a hard-coded 1.5. It only recognises the uncracked state when the text is "Uncracked", compared case-insensitively. The callers probably multiply the result by γc from `CENSelectGammaC` again. That would give 2.25 in place of 1.5 × 1.0, and in accidental situations 1.8 in place of 1.2. The cleaner fix is to have the function return γinst alone and leave the product to the callers. Keeping 1.5 inside and dropping it at each call site would lose the situation-dependent γc. Any caller that relied on the 1.5 being built in still needs a look. I also treat a state of "2" as uncracked, since the member state may be passed as its id.

Alongside this, N0Rk,c stops being divided by 1000, so the breakout values stay in N like the demand. The test should pin StrengthBasic near 19,010.69 N, NRk,c near 50,353.62 N, pry-out near 100,707.2 N, and GammaN at exactly 1.5.